There is no single owner for the meeting whiteboard window. Any caller that wants the whiteboard creates its own window, so several can open in one meeting. Callers also cannot tell whether one is already open. I want one whiteboard per meeting that every caller shares. Once it closes, the next request should give a fresh window. The drawing tool also needs a way to be closed from outside.

Right now the whiteboard window class only exposes instance setup such as SetDoodleCanvasSize on ucDoodle. Nothing tracks a live instance, so each caller can construct a new one. I'll add a static backing field plus an accessor that creates the window lazily. The accessor hooks the window's Closed event to clear the field, so after the user closes it the next request builds a new window. I don't want to reuse a disposed WPF window, because that would throw. A static IsExist property lets callers check for an open board without creating one. This is a plain lazy singleton with no locking, which is fine as long as all access stays on the UI thread.

The toolbar is a separate window held in _toolBar. Closing the board, or the meeting ending, should probably be able to close it too. So I'm adding a public CloseDoodleTool that closes it and nulls the field, and calling it twice does nothing. Existing callers that construct Whiteboard directly still need to be found and moved to the shared accessor. Tests should check three things. Repeated calls return the same instance. After Close, IsExist is false and the next call returns a different instance. CloseDoodleTool is harmless when no toolbar exists.